Each analyzer driver reports its device type and state with its own ad-hoc values. This driver says Urina, Idle and Active, while others say Connected, Ready or Unknown. Consumers cannot treat drivers the same way. The URiSCAN PRO driver should report its specific device type and the same stopped/started state values as the other drivers.

Right now GetExternalDeviceType in this driver returns the generic ExternalDeviceType.Urina, which does not say which urine analyzer this is. GetState maps the isStarted flag to AnalyzerState.Idle or AnalyzerState.Active. The other drivers are being moved to a shared vocabulary: a per-model device type such as Biochemical_Miura200 or Hemotological_BC5380, and AnalyzerState.Stopped or Started. This driver has to follow, so I return ExternalDeviceType.Urina_URiSCAN_PRO and map !isStarted to Stopped and isStarted to Started.

The logic stays the same. State is still driven only by isStarted, and the stop path still clears the flag before any check. So the comment there should say GetState reports Stopped even when stopping fails, rather than Idle. The other drivers pull in AnalyzerDriver_Base with a static using. Whether this file needs the same for the enums, and whether its log-type names need renaming, still needs a look. A test should pin down the device type value and show Stopped before StartRead, Started after it, and Stopped after StopRead.